The resource tax (water) return, attachment 4, has no shared definition of the column names of its detail table JS_SB_ZYSNSSBB1_MX. Code and tests that read or fill that table have to repeat raw strings. The return needs one agreed set of names that the rest of its code can use.

Right now ReSourceTaxReturnOneConst, which derives from TaxReturnParenthesisReportConst, only sets up totals in its constructor: sales volume, sales amount and the four tax amount columns. It has no constants for the individual columns of JS_SB_ZYSNSSBB1_MX. Anything that works on those columns therefore writes literals such as "BQYNSE" or "ZSPM_DM" by hand, and a typo only shows up when the program runs. I'll add public const strings for each column: XH, XSL, XSE, ZSL, SL, BQYNSE, JZBL, BQJMSE, BQYJSE and BQYBTSE. I'll also add the code and name pairs ZSPM_DM/ZSPM_MC, ZSZM_DM/ZSZM_MC and SSJMXZ_DM/SSJMXZMC, plus a ROWFILTER format "XH = '{0}'" for finding a row by its number.

The code and name spellings follow ReSourceTaxReturnTowConfigration, so I need to check them against it. The name column for the relief type is SSJMXZMC, with no underscore, unlike the other _MC columns. I'll leave a comment on that so nobody "corrects" it. Callers probably still use literals, and those need a look and can switch over step by step. A test should fill a water resource tax row and check that it can be found by row number and that the computed tax columns are read back under these names.